The item-search window still reaches the main screen through a class named `MainScreenExDORVOVEX` to play its search and selection sounds and to send the new-item-list request. This unclear name differs from the `MainScreenEx` name the window otherwise expects. The window should go through `MainScreenEx.m_MainScreenEx` like the other windows, so that it builds and behaves as before under the consistent name.

FindItemWnd uses the shared main-screen singleton in three places. When a search starts, it plays the SEARCH_BOX sound. When the item list is refreshed, it sends C2M_GetNewItemList through ShowLoadingAndSendProtocol, with GetNewItem as the reply handler and simple loading. ArmyStepDown plays FIND_SELECT. All three calls go through `MainScreenExDORVOVEX.m_MainScreenEx`, and it is unclear why that name is used. The same reference appears across many windows, including PrayerWnd, GodFoodWnd, PvpShopWnd, FindRuneWnd and UseItemWnd, so the fix is a project-wide rename to `MainScreenEx`, not a local alias or wrapper.

Adding a forwarding property on the odd class would keep two names alive. A straight rename at every call site is cleaner. Only the class qualifier changes. The static field `m_MainScreenEx`, the method names, the sound constants and the arguments to ShowLoadingAndSendProtocol all stay as they are, so behaviour should be identical. What remains to check is that the class itself is declared as `MainScreenEx` and that no reference to the old name is left anywhere in the project. A compile of the whole project is the real test. Beyond that, opening the search window should still play the sound and fetch the item list.